The furnishing code wraps its component checks in explicit (bool) casts before testing them, for example on the FurnishingItem and Item components. This adds noise without changing behaviour. The checks should read as plain Unity object tests so the code is easier to follow, with placement behaviour exactly as before.

In FurnishingActivity, the loop that counts flat items does a GetComponent for FurnishingItem and tests it with an explicit (bool) cast before calling IsFlat(). The wall-hanging check does the same with an Item before reading ItemData.Hangable. Both components derive from Unity's Object, so its implicit bool conversion already covers both a null reference and a destroyed object. The cast therefore only repeats that conversion and adds clutter. I will drop the cast and rely on the implicit conversion directly.

I am not switching to a `!= null` comparison or the `?.` operator. The `?.` operator skips Unity's destroyed-object check, and keeping the implicit conversion preserves the meaning exactly. This is a cosmetic cleanup, so counts of flat items and rejections of hangable surfaces should not change. The same pattern probably appears in other files and needs a look there. A test can confirm that a flat furnishing item is still counted and that hanging onto a hangable item is still refused.